When a Lyoko warrior is randomly teleported outside the factory in the two blocking-profile branches, the running total is not incremented, so those teleports go uncounted. Separately, the extraction-locating check can crash when the located target has no good viewpoint. Teleports should be counted, and locating without a viewpoint should not throw.

In the two places where a warrior is sent through RandomTeleport_OutsideFactory and then handled by the blocking profile (_ReferencementEloignementTerre, _ProtectReferencementDistanceTerre), the code does "total1 += 0". That is a no-op, so these warriors never add to total1. The surrounding logic probably treats total1 as a count of handled or moved warriors, so whatever reads it later undercounts. The fix is simply to increment by 1 in both spots. I should still look at how total1 is consumed afterward, to confirm that counting these cases is intended and causes no double counting.

Further down, the branch that runs while PrgVMap is locating checks only that CRDLOC_Extract.GetLyokoGuerrier() is non-null. It then immediately calls GetGoodViewPoint().IsVirt(). When there is no viewpoint, that call throws a null reference. I will add a null check on GetGoodViewPoint() to the same guard rather than nesting a new block, so the whole branch is skipped in that state. A test should pin down two things. First, a teleported warrior in either branch raises total1 by one. Second, locating with a warrior but no viewpoint completes without an exception.